The connector's settings views call ToString() on values that are already strings: config lookups, literals, combo box text and exception messages. This clutters the code. On the clear-invoices path it can also throw when the InvoiceCount setting is missing, before the empty check ever runs. These redundant conversions should go, with the displayed text unchanged.

GetConfigSettings is passed straight to string.IsNullOrEmpty and compared with "1", so it returns a string. Calling ToString() on it does nothing useful, and if the value is null it throws a NullReferenceException. In this view the InvoiceCount and AutoSyncDate labels only run after an IsNullOrEmpty guard, so dropping the call changes nothing there. The time picker default "12:00 AM".ToString() is a plain no-op. In the account-selection view the same pattern appears on cboboxaccount.Text and ex.Message, and both are already strings. The InvoiceCount read before the clear-invoices prompt is where it matters: today a missing setting throws before the null/"0" check, and without ToString() that check handles it.

I'm only dropping the calls and not adding ?? fallbacks, because every config lookup I'm changing already guards with IsNullOrEmpty, and string concatenation tolerates null anyway. Other views probably have the same pattern and still need a look. A test should check that the label text comes out exactly "Invoice Count :  <n> " and "Last Sync Date :  <date> ". It should also check that the clear action skips the service, without throwing, when InvoiceCount is absent.